Two bugs in the audio loopback test model. First, when a data package with no loop configuration is selected after one that had loops, the old configurations stay loaded, so the UI keeps offering loops that do not exist instead of saying the configuration is not available. Second, when the phone refuses a run, the failure is reported more than once. The user should see exactly one failure carrying the phone's exception, and the next run should still play normally.

Right now Update calls AudioLoopbackConfigurationReader.Read and replaces AudioLoopConfigurations only when the result is non-null. A null result, meaning the package has no loop configuration, leaves the previous list in place. Anything that decides whether configuration is available from that property therefore still sees the earlier package's loops. The fix is to set the property to null in that case. I am not going to clear it to an empty list, because the null check is probably what drives the "configuration not available" warning. The property's comment has to say it can become null again after an Update.

The double failure comes from HandleTestCompleted. It sends a Failed ActionReport, calls test.StopTestAsync, and raises ErrorOccured. The handler is still subscribed to RunTestCompleted at that point, so if stopping completes the run again, the same handler reports a second failure. I will unsubscribe the handler before calling StopTestAsync. That is simpler than adding a flag to skip the second completion. Because the handler is removed, whatever starts the next run must subscribe it again. I still need to check that RunTestAsync does this, otherwise the next run's failures would go unreported. I'm also rewording the comment on e.Error: a completion here means the phone refused the run, so the error is that exception.

The tests should check three things. Selecting a package with no loops shows ConfigurationNotAvailableMessage. A refused run raises exactly one ErrorOccured, carrying the phone's COMException message, and the output contains "Failed" only once. After setting a valid input and output, a second run actually plays.